The level-win path in PlayState is hard to follow because its local names say the wrong thing. The venue snapshot taken before progress is recorded holds venues that are still locked, yet it is called "unlocked". The score values have vague names such as hpDelicious, bkgDelicious and toastGrade. Anyone reading the story-mode win code, or the shared helper every mode calls, can easily misread which venues count as "newly unlocked". The names should describe what each value holds. Game behaviour must stay exactly the same: grades, progress, win-screen venues and uploaded scores.

When a story level is won, PlayState reads the edibility percentage from the bread health, the deliciousness from LTGame's Score, and the toast quality scaled by 100. It uses these to calculate the grade and to record progress through LTProgress.OnWholemealLevelCleared. After recording, it calls GetUnlockedVenues for Story and for FreeRoam. Afterwards it passes those arrays to GetNewlyUnlockedVenue to find which venue to announce on the win screen. GetUnlockedVenues in BasePlayState filters on !LTProgress.IsLevelUnlocked(v, mode), so it actually returns the venues that are locked. Tf2, May4th and Tutorial are always left out, and Epilogue is left out except in Story mode. The name says the opposite of what the method does, and the local variables copy that mistake. GetNewlyUnlockedVenue names its parameter unlockedStoryVenuesBefore, even though every mode calls it, not just Story.

I want to fix the names and leave the logic alone. The other option would be to change the filter so it matches the current name. That would break the "before and after" comparison: GetNewlyUnlockedVenue only works because it starts from the venues that were locked before and checks which of them are unlocked now. So I'll rename the helper to GetLockedVenues and its parameter to lockedVenuesBefore. Inside, the temporary `news` becomes nowUnlocked. In PlayState, unlocked and unlockedCasual become locked and lockedCasual. While I'm in this code I'll also rename hpDelicious to edibilityPercentage, bkgDelicious to deliciousness, and toastGrade to toastQuality, so each name matches the property it reads.

Because the helper is public and static, every caller has to change with it. That means the cheese-hunt, circuit, demolish and zero-gravity play states, each of which takes the same snapshot. Other code in the project may call it too, so I'll search for any remaining references. I'll clean up a few nearby misleading names in the same pass. EndLevelController's isLocked actually holds the result of IsLevelUnlocked, so it becomes isUnlocked. filePathJPG points to a .png file, so it becomes filePathPNG. BasePlayState's vague `flag` becomes menuTogglePressed. BreadGestureRecorder's lambda parameters named `_` get descriptive names.

This is a pure rename, so the tests should show that nothing changed. For a fixed progress state, winning a level should still announce the same first newly unlocked venue for each mode, or null if none. Tf2, May4th and Tutorial should still be excluded, and Epilogue should appear only in Story. The grade and the recorded progress values should be unchanged.